Every time the promo data is downloaded again, its button titles and images are added on top of the ones already held, so old and duplicate entries pile up. Each download should replace the previous list. Duplicate-listener cleanup should also never remove the live listener itself.

The parse routine builds a fresh pjson with new ArrayLists for but_title and but_image. But it appends to promoData.PlayLink and promoData.ImgLink without ever emptying them, and the comment inside the loop says so. A second download therefore leaves the earlier titles and images in front of the new ones. I clear both lists just before the loop. That keeps the existing comment's rule that titles and images stay paired by index, and it updates the comment. Recreating the lists would also work, but other code may hold references to them, so clearing in place is less risky. A test should run two downloads and check that the counts match the second download's buttons. It should also check that index pairing holds.

In the start-up check, the listener destroys its own gameObject whenever _GamePromoManager is truthy. That includes the case where the field already refers to this same instance. I add the condition _GamePromoManager != this so the registered listener is not destroyed. I also return right after DestroyImmediate, so nothing after the if/else runs on a destroyed object. What that trailing code does still needs a look.